Commit history in the web application comes out in the wrong order when several commits share the same timestamp, because history is sorted by time alone. History should follow the repository's real parent order. The tests currently hide this by giving every commit a distinct date.

Today the test helper's Git method sets GIT_AUTHOR_DATE and GIT_COMMITTER_DATE from a counter, so each commit is a day later than the one before. That spacing exists only so that a history sorted by time matches commit order. On the production side, GitLocalRepo queries history with CommitSortStrategies.Time, both in the walk that uses FirstParentOnly and in the search that starts from latestCommit. When two commits fall in the same second, time sorting has nothing to tell them apart, and the order can come out wrong. Real repositories have this often: scripted pushes, rebases, fast merges.

I am switching both queries to Topological combined with Time, so parents always come after their children and time only breaks ties. The test fixture then needs to stop hiding the bug. I will give every commit the same fixed date and drop the dates counter. Any test that relies on ordering now pins down topological order. It would fail under a time-only sort.